The loop that collects child weapons into the manager's Weapons dictionary names its variables "gens" and "gen". This looks left over from some other component and makes the code harder to read. The names should describe weapons, and behaviour must stay the same.

This code fetches every BaseWeapon under the manager with GetComponentsInChildren. For each one it sets Manager to this, calls ListenRemoteEvents(net), and adds the weapon to Weapons keyed by its gameObject name. The locals are called gens and gen, which suggests generators and tells a reader nothing about what the loop walks. I'm renaming the array to child_weapons and the loop variable to weapon. Those names say where the items come from and what they are. The same kind of cleanup is happening elsewhere, for example shoot becomes weapons in onAmmoCountChanged and array becomes spawn_points in the spawn manager.

Nothing else in this loop changes. The calls, the order, and the dictionary key all stay the same. That includes the known quirk that two weapons with the same object name make Add throw, which the existing comment already notes. I'm leaving that alone because it is a separate concern. Both names are local, so nothing outside this method needs updating. No new test is needed. The existing behaviour of registering weapons and wiring remote events should stay identical.